The DBF code keeps several copies of the same small rules. The code-page table is searched in two places, one for each direction. The header size for a new file is worked out by hand. Field-name bytes and space padding are built inline wherever they are needed. When one copy changes and another does not, new files and converted files can end up disagreeing. I want one place for each rule, and I want new-file creation and conversion to behave exactly as they do now.

Today the new-empty-DBF builder has its own CodePageByte helper. It walks codePages from the end, so the last entry wins: 0x65 for 866 and 0xC9 for 1251. It returns 0 if the page is not listed. Another file does the reverse lookup in CodePageByByte, walking forward with 866 as the fallback. The builder also computes headerSize as 32 + 32 per field + 1, plus 263 for FoxPro. It makes a header-codepage Encoding and copies up to 10 name bytes into a 32-byte field descriptor. I am folding both lookups into a single CodePageLookup(value, byByte) that walks backward in both directions. For the byte-to-page direction that looks harmless, but it still needs a check. Header size moves to HeaderSize (33 + 32·fields + 263 for fox), which gives the same number. The descriptor bytes move to NameBytes, which uses the same encoding and the same 10-byte limit.

In this file I delete CodePageByte and call CodePageLookup(codePage, false), cast to byte. The codepage converter also used CodePageByte. It now gets an int back, so I need to check that SetCodePage accepts that int together with the existing header byte. Its padding loop moves to Padded. Tests should check a few things. 866 must still give 0x65 and 1251 must give 0xC9. An unknown page must give 0 one way and 866 the other. The header size must stay the same for dBase and FoxPro with several field counts. Long names must still be cut to 10 bytes.